A sample linked to a compartment should record the value at its set delay after each dose, and it should keep the last one. Today a second run of the same built model does not sample properly. Once all observations are used up, the step can also throw. Repeated runs, such as parameter sweeps, need this to work.

At initialisation the sample object clears the min and max flags but never resets iobs. So on a second run it probably looks up observations by an ID that has already been consumed. In the step, nobs comes from a FirstOrDefault lookup on Model.Observations matching iobs and Vobs. It is then dereferenced without a check, both in the normal step and in the PreEvent branch. Once every observation for this Vobs has been used, that lookup returns null, and nobs.Time throws. I reset iobs to 1 at initialisation alongside min and max. I also guard both uses of nobs against null, so that no further sample is taken once the observations run out.

The test builds a model with two doses, probably 12 h apart, and a 2 h sample delay. It runs twice with k set to 0.2 and then 0.1. Each run must give the value 2 h after the second dose, kept to the end.